Throughout the pricing and goods code in Parameters.ShangPin, and in the sales and purchasing modules beside it, every lookup through the biz_* query helpers is wrapped in an explicit cast to the very type it is assigned to, such as o_Goods, o_CustomerType or o_HistoryPrice. The casts add noise and hide the real return types. The call sites should read the typed results directly, with no change in behaviour.

In this file, Compute_销售价格 and the customer-type discount paths call biz_Goods.Query_oByID, biz_CustomerType.Query_oByID and biz_HistoryPrice.Query_oByCond, and they cast each result to o_Goods, o_CustomerType or o_HistoryPrice. The same pattern runs through the XiaoShou and CaiGou code and the cost-accounting helpers: biz_Piao_Out, biz_Customer, biz_Soldalix_Out, biz_Piao_In, biz_Supplier, biz_NowLib, and even the Parameters.KuCun.库存管理 call get_YingSF_rec. These query methods probably return the concrete o_*/os_* types now, which would leave every cast redundant. I still need to confirm each helper's signature before I drop its cast. Where a method still returns a base type, dropping the cast would not compile.

I am removing the casts rather than switching to `as` or `var`. The `as` form would change failure semantics, turning a bad cast into null. `var` would hide the declared types, and readers rely on those here. Simply deleting the cast keeps each declaration explicit and lets the compiler check that the types agree. The null checks that follow, such as `oGoods == null` and `his != null`, behave the same, because a direct cast of null was also null.

Two remaining casts, `((o_Customer)oCustomer)` at the customer-type discount, concern the local oCustomer variable and not a query result, so I leave them alone. The real test is that the solution still builds. Existing tests covering pricing, sales audit and purchase audit should pass unchanged, since no runtime path differs.